The NuSystem lifecycle now reports a single running state instead of the older separate states. This command's enablement and save logic still checks for the old "ready" state, so it no longer matches the real lifecycle. It should act only while the system is actually running.

The method first returns false when `checkDirtyWorkspace` is set and the workspace is not dirty. It then returns false unless `NuSystem.State` is `Ready`. Later, after the `ProductionWorkspace` readiness checks, it repeats the state test but returns true when the state is not `Ready`. Both comparisons depend on a state value that no longer fits the new lifecycle. Across the desktop layer, `Ready`, `Loaded` and `Initialized` are being folded into `Running`, and `ShuttingDown` and `Disposed` into `Disintegrating`. This file is one of the places that still uses the old name.

I'll switch both comparisons to `Running` and keep the rest as it is. That includes the odd second check, which returns true on a non-running state. It can only trigger if the state changes between the two checks, and changing what it returns is outside this task. A test should confirm three things: the method returns false when the system is not `Running`, it goes on to the task-service step when the system is `Running` and the workspace is ready, and the dirty-workspace early exit still works. Other uses of the old state names probably still need checking elsewhere.